The hand-written async state machines behind the FTP session's command handlers (ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR, RNTO and the rest) are written against an interface and builder type with meaningless names such as iddvb, jbwfi, zmets, acqnx, pnvgz and ezsuh. Nobody reading or debugging this code can tell that these are ordinary async plumbing. I want them expressed in terms of the standard .NET async infrastructure, so the code reads like normal async C# and works with the usual tooling. Command behaviour and replies must not change.

Each command handler on FtpSession is a private struct state machine. It has an int state field, a builder field, the session reference and a pending ConfiguredTaskAwaiter. Its step method runs the command logic. When an awaiter is not yet complete, it records a resume state, stores the awaiter and hands both to the builder via acqnx before returning. On exit it sets state to -2 and calls pnvgz with the exception or ezsuh on success. A second method forwards the boxed machine to svdng. The entry methods create the builder with jbwfi.frtvj(), set state to -1, start it with cnwrp and return knymi as the Task.

That shape is exactly the compiler's async pattern. The struct is IAsyncStateMachine with MoveNext and SetStateMachine. The builder is AsyncTaskMethodBuilder, with Create, Start, AwaitUnsafeOnCompleted, SetException, SetResult, SetStateMachine and Task. The obscure names add nothing and only get in the way, so each one maps one-to-one onto the BCL member it mirrors. Since the entry methods already carry [AsyncStateMachine(typeof(...))], the framework interface is what those types should implement anyway.

I could rewrite every handler as a plain async method and drop the structs. That touches a lot of command logic at once, though, and makes it much harder to be sure the replies stay identical, especially in the branchy RMD, RNFR, RNTO and MKD machines with several resume points. Keeping the structs and only swapping the types and member names leaves every state number, every branch and every reply untouched. Those states are described in the doc comments, for example ACCT's 0 to 4 and -2 for completion, and RMD's 0 to 2. A later cleanup can still turn them into async methods.

Some details must survive the rename. The explicit SetStateMachine implementations still need their [DebuggerHidden] attributes. RMD's catch and success paths still clear resolvedPath before completing the builder. MKD must keep resetting its error flag only on first entry. AwaitUnsafeOnCompleted takes the awaiter and the machine by ref, as acqnx did, so the struct is boxed once by the builder and later resumes mutate the boxed copy. AwaitUnsafeOnCompleted still flows ExecutionContext itself. The builder's boxed machine handles context capture, so behaviour should match what acqnx provided, though I'll confirm acqnx had no extra semantics before relying on that.

This is not confined to this file. The FEAT, unknown-command, NOOP and other machines elsewhere use the same types. So do the entry methods that call frtvj, cnwrp and knymi, and they all need the same treatment. Once nothing refers to them, the old interface and builder definitions can probably be deleted. I'll check the whole project for remaining uses first. The file needs System.Runtime.CompilerServices imported, which it probably already has for ConfiguredTaskAwaitable.

For tests, I want each command's observable result pinned down. ACCT should get its 501, 230 and 530 replies in the right cases. SYST and OPTS replies should hold, including OPTS upper-casing the option name so "utf8 on" is handled as UTF8. CDUP, CWD and PWD should give their folder replies. MKD and RMD should cover success and error paths, including RMD's root refusal. The RNFR/RNTO pairing should work, including RNTO's refusal without a prior RNFR and its 553 reply. Tests should run both with a reply writer that completes synchronously and with one that completes later, so every resume state is exercised. They should also check that a throwing reply faults the returned Task.